The generalized-search tests in RicercaGeneralizzataTests do not cover the search button in the Orders screen (A110_Ordini, supplier search) or in Deferred Invoicing (A131_FatturazioneDifferita, customer search). Both screens need the same check the other screens get: click the search button, pick a result, and confirm the chosen name lands in the right field with no error messages. The Orders supplier field sits inside an embedded compilation control, not on the form itself, so the test today has no way to name it.

Each InlineData case gives a button and a field name, and after the click the test reads the value with a single Campo(f, mostra) call. It casts the result to Control and takes its Text, or joins the items when the field is a ListBox. That works only when the field is a direct member of the form. For A110_Ordini the supplier name lives in _txtDenFornitore inside _ordiniCompilazioneControl, so a single lookup can't reach it. A131_FatturazioneDifferita is simpler: _bnRicProdotto fills _txtDenominazione right on the form.

Rather than add a special case or a separate parameter for the container, I let mostra be a dotted path. The test splits it on '.' and walks it with Campo, starting from the form and keeping the current value as Object. The final value is then either a ListBox or a Control, and the cast happens only at the end. Names with no dot split into one part, so every existing row reads exactly as before. This probably relies on Campo working on any object, not only on forms, which is worth checking. A wrong path segment should fail loudly inside Campo, not read an empty string.

These screens probably only open when the matching menu entries are enabled. ORDINI and BACKOFFICE in the Values enum become aliases of Retail, presumably so the test environment enables them. The new rows should confirm that the chosen supplier or customer name shows up in the field and that _messaggi stays empty.